On the site applications page, the actions panel is out of step with the selection after an action postback. Once an action is handled and the selection is cleared, the panel still shows options for an application that is no longer selected. It should reflect the current selection state after every postback.

Page_Load first sets phSelection.Visible from whether CurrentPage.PageViewState["selected_app"] is non-null. Only afterwards does it handle form postbacks. For posts whose target name starts with "action", it clears selected_app to null whatever the argument was. So visibility is computed from the state before the postback is processed. After an action clears the selection, the panel stays visible for that render, and its buttons point at an application that is no longer selected. A selection made during the same request would be missed in the same way.

The fix is to work out visibility after all handling is done. I will move the assignment to the end of Page_Load, rather than setting Visible again inside each branch, so there is one source of truth. The click handlers, such as linkBtnEditPermissions_Click, run after Page_Load and probably still need a look if they change selected_app. A test should perform an action postback and check that the actions panel is gone from the next rendered HTML.